The union task item shortens large money amounts, but the result carries no unit. 25000 shows as "2", and 123456789 shows as "1", so players cannot tell ten-thousands from hundred-millions. The shortened number should end in the matching Chinese magnitude unit: 万 for ten-thousands, 亿 for hundred-millions, and 兆 after that. Amounts that are not shortened should look as they do now.

Right now ShortenMoney (when no hotfix delegate overrides it) keeps dividing a float copy of num by 10000 while it is greater than 10000. It then truncates with an int cast and returns the bare number. The loop throws away the count of divisions, and that count is the one thing that gives the magnitude, so the output is ambiguous. The fix is to count divisions with an index that starts at -1 and pick a suffix from a small array of units: 万, 亿, 兆. I prefer an array over a chain of ifs because each division steps the index by one, so the mapping stays a plain lookup.

Edge cases. The loop must stop once the largest unit is reached, or the index runs past the array. For very large values the number then stays above 10000 with 兆 attached, which is better than crashing. Exactly 10000 never enters the loop, because the test is strictly greater, so it prints "10000" with no suffix. Zero and negative values also skip the loop and get no suffix. The header comment needs updating to match. Tests should pin down 10000 → "10000", 25000 → "2万", 123456789 → "1亿", and a value past the 兆 range keeping 兆 without an index error.